The field data class is full of bare numbers: 3 for difficulties and missions, 8 for warps, stairs and gates, 9 and 1024 for random-encounter parties, and 7 for samurai and their commands. The save-data class repeats the 7s. Nothing says which 3 or 7 means what, and if a limit changes, some copies will be missed. Arrays would then be sized one way and looped another. Each of these counts should have a single named definition that all users share. Loaded data, save data and behaviour must stay exactly as they are today.

Today cFieldData sizes m_EnemyParty as [3,EnemyMax] and the three treasure-list arrays as 3. The loader reads three reward lists of each kind, eight warp points, eight stair values and eight gate flags, then 3×EnemyMax enemy parties. It counts random parties from slot 9 onward and stops at the first empty slot. GetRandomEnemyIndex and getRandomEnemyParty both hard-code 1024+9. The mission code allocates and loops bool[3]. The save and restore paths loop over 7 samurai and 7 commands each. In the save-data class, SamuraiSerial, SamuraiHP, SamuraiMP, CustomCommand and SamuraiCommandUsageCount are all sized with 7.

The problem is that one literal stands for several unrelated things. The 3 in the enemy-party array and the 3 in m_MissionClear happen to match, but they mean difficulty and mission count. The inner 7 in SamuraiCommandUsageCount is a command slot count, not a samurai count. Bumping one meaning today means finding every copy by hand. The comments already say RandomEnemyIndex where the code says 1024, so code and comments have drifted apart.

My plan is to name each meaning once. DifficultyMax covers the difficulty arrays and loops. WarpMax, StairMax and GateMax cover the three 8-loops. RandomEnemyID stands for slot 9 and RandomEnemyIndex for the 1024 offset. Missions go to cQuestData.MissionCount, samurai to cDeck.SamuraiMax, and commands to cSamurai.SAMURAI_COMMAND_MAX. The mission count belongs with the quest data, and the deck and samurai limits belong with their own classes. Putting everything in one shared constants holder would cut those concepts off from their owners. I won't derive the counts from array Length either. The loader has to know how many records to read before the arrays exist, and the save-data arrays are sized by field initialisers.

The main risk is the binary format. The load loops pull bytes straight from Reader, so WarpMax, StairMax and GateMax must stay 8 and DifficultyMax must stay 3, or every later read shifts. I need to check that each constant equals the literal it replaces. I also need to check that the allocations for m_WarpData, m_StairData and m_GateState agree with the new loop bounds, since their sizes are probably set elsewhere. The same applies to MissionCount: checkMission and checkMissionClear index by mission, so a count above what the quest data holds would overrun. The random-enemy encoding has to stay symmetric. GetRandomEnemyIndex produces RandomEnemyIndex+RandomEnemyID+k, and getEnemyParty is expected to subtract RandomEnemyIndex. That subtraction should probably use the same name, and I need to look at it.

The save-data class has to change in the same step. Its arrays are indexed by the same loops in cFieldData, so both must use cDeck.SamuraiMax and cSamurai.SAMURAI_COMMAND_MAX. If only one side changes, a mismatch could throw on save or restore. I also want to replace every stale "1024" in the comments with the named offset so they read consistently. The existing explanation that slot 0 is built with the flag set and slots 9 to 12 hold random parties is worth keeping. The slot numbers there still describe the current data.

A test should load a known field data blob and compare the results with the current loader. That means the treasure lists, warp coordinates, stair values, gate states, every enemy party and the random count. A case with parties in 9 and 10 but not 11 should give a count of 2. GetRandomEnemyIndex should stay within RandomEnemyIndex+RandomEnemyID up to that plus the count, exclusive, and getRandomEnemyParty(0) should return party slot 9. Saving and then restoring a full deck should round-trip HP, MP and every command usage count. After ignoreMissionClear, MissionResult should see an all-false array of the mission count's length.